Weekly and monthly triggers never fire correctly. Values such as "Monday~09:00 AM|Tuesday~10:00 AM" or "1|15~10:00 AM" are not read the way they were saved. The day separator and the day/time separator are the same character, so the entries get split apart wrongly. Scheduled connectors on those trigger types should run on the days and times the user picked.

In Queue, Day_Splitter and Time_Splitter are both "~". The Weekly branch of the next-run check splits the trigger data on Time_Splitter to get day/time entries. It then splits each entry on Time_Splitter again, so every "Day~Time" pair is broken into separate single tokens before it is paired. The Monthly branch has the same fault. It splits on Time_Splitter to separate the dates from the time, then splits Days_Time(0) on Time_Splitter again, so the list of dates never actually separates. The test comment says the pickers write day~time|day~time and day|day~time. So the fix is to set Day_Splitter to "|" and use it for the outer split in Weekly and for the date list in Monthly. Time_Splitter stays "~", which keeps Daily data like "06:00 AM~10:00 AM" untouched.

Existing saved weekly or monthly data that already uses "~" between days would probably need a look. A test should set Tuesday 2026-12-15 at 10:05 against "Monday~09:00 AM|Tuesday~10:00 AM" and expect Key1, expect nothing when the data says Wednesday instead, and check that monthly "1|15~10:00 AM" fires while "1|16" does not.